When an NF-e item carries IBS/CBS data, the XML our typed DataSet writes is wrong. Inside each item's gIBSCBS only gIBSUF appears. The item's gIBSMun and gCBS elements end up as loose elements directly under the DataSet root. gCBS's own gDif and gALCZFMCBS go with it. The schema expects gIBSMun and gCBS inside gIBSCBS, after gIBSUF. As it stands, documents built this way do not match the layout and their structure is hard to follow. The fix must produce the schema's layout for this schema version and for the PL_010b NT2025.002 v1.20 DataSet.

In the InitClass relation setup, gIBSCBS_gIBSUF is nested, so gIBSUF is written inside gIBSCBS. gIBSCBS_gIBSMun and gIBSCBS_gCBS are both set with Nested = false. The other parent links of those tables, gIBS_gIBSMun and IBSCBSTot_gCBS, are described in the existing comments as non-nested too. A gIBSMun or gCBS row therefore has no nested parent at all, and WriteXml places it directly under the DataSet element. gCBS_gDif and gCBS_gALCZFMCBS are nested, so gDif and gALCZFMCBS still sit inside their gCBS element. Because that gCBS is at the root, the whole subtree lands in the wrong place. The existing comments describe this placement accurately, so the code does what it says. The nesting choice itself is the mistake.

The cause is the Nested flag on the item-level relations. gIBSUF, gIBSMun and gCBS are sibling value groups of gIBSCBS in the layout, so all three need the same treatment. My plan is to set gIBSCBS_gIBSMun and gIBSCBS_gCBS to Nested = true in both schema DataSets: this one and PL_010b_NT2025_002_v1_20. Both generate the same wrong shape.

The code suggests an alternative: nesting gCBS under both of its parents, or picking IBSCBSTot_gCBS instead. I choose the gIBSCBS link only. Each gCBS row should have exactly one nested parent, so the writer has a single place to put it. The item-level gCBS is the one the reported problem is about. IBSCBSTot_gCBS and gIBS_gIBSMun stay non-nested; those rows relate to the other parent only through key values. Totals-level gCBS rows will probably still be written outside IBSCBSTot. That placement still needs a look on its own, but it is outside what I am fixing here. I am also not touching anything below gIBSMun, since none of those relations is nested.

There are edge cases. A gCBS row that has a value in IBSCBSTot_Id but none in gIBSCBS_Id has no nested parent once this is done. I would expect it to keep going to the root. Element order inside gIBSCBS matters for the schema: gIBSUF has to come before gIBSMun and gCBS. I need to confirm the writer emits them in that order, probably driven by the order of the relations and tables. Reading matters as well. With the relations nested, ReadXml of a conforming document should now attach gIBSMun and gCBS rows to their gIBSCBS parent through the generated key column. I want to check this rather than assume it.

Several comments have to follow the new behaviour. These are the notes on gIBSCBS_gIBSUF, gCBS_gDif, gIBSCBS_gIBSMun, gIBSCBS_gCBS and gCBS_gALCZFMCBS in this file. In the other DataSet, they are the list of gIBSCBS's nested relations near IBSCBS_gIBSCBS and the notes on the two changed relations. Each of them currently describes these elements as written outside gIBSCBS.

A test should build one item with a gIBSCBS row holding one gIBSUF, one gIBSMun and one gCBS. The gCBS row should itself have gDif and gALCZFMCBS children. After WriteXml, the test should assert:
- gIBSMun and gCBS are children of gIBSCBS, in order after gIBSUF;
- gDif and gALCZFMCBS sit inside gCBS;
- none of these appear directly under the root.

A round-trip through ReadXml should reproduce the same parent-child links. It would also help to validate the output against the layout's XSD, for both schema versions.